The receipt-transfer submission code is hard to read and partly misleading. The two voucher rows are named the wrong way round: the payer row, commented as the creditor (بستانکار) and flagged SignBestan true, sits in a variable called "debit", and the bank row, commented as the debtor, sits in one called "credit". The closed-financial-year check compares against a bare 0. Some comments cite line numbers that no longer match, and the timestamp variable has an unclear name. I want this tidied so names and comments tell the truth, with no change to what gets saved.

Today the submit flow opens a transaction, loads the latest financial year and refuses to continue if there is none or if its State equals 0. It then builds a Jalali timestamp from DateTime.Now into a variable called claPersianDateTime and uses it as CreatedTime on both the havaleh and the AccDocument. It creates two AccDocumentDetail rows: the one for request.PayerAccountId carries the Persian creditor comment and SignBestan true, and the one for bankHesabId carries the debtor comment. It saves them, then writes one AccDocumentHavaleh link per detail using the detail IDs.

The trouble is that the two detail variables are named against their meaning. The payer row is the credit side but is held in debitDetail, and the bank row is the debit side but is held in creditDetail. The Persian comments and the SignBestan values are correct. Only the identifiers are wrong, and anyone reading the link-row code or extending the voucher would be misled about which side is which. The magic 0 in the year check forces a reader to remember what 0 means, and two comments point at "106 and 108" and "243", line numbers that have already drifted.

My fix is to rename, not to restructure. I swap the two variable names so the payer row becomes creditDetail and the bank row becomes debitDetail, and I carry that swap through the Add calls and the two AccDocumentHavaleh initialisers. I also swap the order of the Add lines so each Add still targets the same row as before: payer first, bank second. That keeps the insertion order, and therefore the order of generated IDs and link rows, the same as now. I could have swapped the comments and SignBestan flags to fit the old names, but that would change the data, and the names are the part that is wrong.

For the year check I compare against FinancialYearState.Close from Application.Common.Enums. I still need to confirm that the enum exists there with a Close member, that State is typed so the comparison compiles, and that Close is the value 0. Otherwise the guard would quietly start letting closed years through, or blocking open ones. The null check before it stays as it is. I fold the single-use `now` into the call and name the result createdTime, because that is all it is used for.

The stale comments should describe the situations instead of citing line numbers. The transaction comment now says the early returns are for a missing or closed financial year. The bank-lookup comment refers to "the one below" instead of a line number. Nothing else in the file needs to follow these renames, since the detail variables are local to the method.

A test should confirm that behaviour is unchanged. After a successful submit, the detail for the payer account has SignBestan true, the detail for the bank account does not, both carry the same Amount, and exactly two AccDocumentHavaleh rows exist, pointing at those two detail IDs. A submit against a closed financial year should still return 400 with the existing "سال مالی بسته می باشد." message, and a year in the other state should still go through. Those cases pin down the enum value, which is the one place where this cleanup could change behaviour.